The OCR capture window has several problems. Repeated screen captures and drag-selections leak bitmaps, graphics objects, brushes and fonts, so memory and GDI handles keep growing during a session. The saved OCR settings load into the wrong fields, so the tessdata folder, language and engine mode are wrong after a restart. The selection preview copies the composed image onto itself instead of showing the selected region. OCR failures are swallowed silently. Closing the form does not release the OCR engine. The window should stay stable over long use, restore its settings correctly, and report errors.

Today the form keeps creating GDI objects and, apart from the capture `Graphics`, never frees them. Each capture in the screen-grab path builds a new bitmap, replaces `m_image` with a copy, and hands the original to `UpdateImageViewer`, which sets it on `imageViewer` and drops whatever image was there before. On mouse-up the selection code creates `tmpImage`, `image`, two `Graphics`, two brushes and a `Font`, and disposes none of them. That code also calls `g3.DrawImage(image, ...)` while `g3` is drawing into `image`, so the composed picture is drawn onto itself. `tmpImage`, which holds the cropped region, is never placed into the composition and is only passed on to `DoOCR2`. The OCR routine wraps its work in a bare `catch { }`, so a failure gives the user a blank result and no reason.

The settings loader has a plain ordering bug. Its comments name the fields TessDataDir, Lang, OEM (an Int32) and PageSegmentMode (an Int32). The code reads and discards the first string, puts Lang into `_tessData`, reads the OEM bytes as a string into `_lang`, and reads a misaligned int into `_ocrEngineMode`. Because the surrounding catch keeps the defaults on a short or bad file, this probably never crashes and just gives wrong values. I'll read the fields in their labelled order and discard the page segmentation mode. The writer should write the same order, and I still need to check that.

For the leaks I'll dispose each object in the place it is created and not add a larger ownership scheme. `UpdateImageViewer` keeps the previous image, installs the new one, and then disposes the old one. Disposing only after the swap means the viewer never holds a disposed image. This relies on callers always passing a fresh bitmap and never the one already shown, and I need to confirm that for every caller. The capture path disposes the old `m_image` before reassigning it. In the mouse-up path I dispose `g2` once the crop is drawn. I replace the self-draw with drawing `tmpImage` at the origin, then release `g3`, the brushes and the font. `image` is disposed after `DoOCR2` returns. That is only correct if `DoOCR2` does not keep a reference or pass `image` to the viewer, so I need to check it. The selection rectangle drawn with `g` and `p` is separate, and I'll leave it unchanged here.

Instead of the empty catch, I'll show `ex.Message` in a `MessageBox`. The `finally` still restores the Tesseract variable, so the engine state is restored whether or not the call fails. In `Dispose(bool)` I'll call `End()` inside the disposing branch so the OCR engine is shut down with the form. I need to make sure `End()` tolerates being called when the engine was never started. Related cleanup elsewhere, such as disposing `Process` objects after launching help files or links, belongs to the same effort but does not affect this form.

Tests should cover a settings round-trip: write the four fields, reload, and check that `_tessData`, `_lang` and `_ocrEngineMode` match. Another test should run many captures and selections in a row and check that the handle count does not keep climbing. A third should check that the viewer's image is still usable after being replaced. A last one should confirm that an OCR failure shows a message and leaves the variable restored.